The open and save dialogs across the application take their file-type filter straight from the general string resources. That text is not always a valid filter, so a dialog can fail to open, or can list broken or missing file types, for example when saving a report chart as PNG, picking a catalog or database file, or importing data. Every file dialog should reliably show correct, usable file-type choices, whatever resource text is behind it.

In the monthly report form, the three save paths (the main report image, the totals chart and the ratio chart) each build a SaveFileDialog. Each suggests a file name through DateComboHelper.MakeSafeFileName and then sets Filter from ResourceStore.ResolveString(-415531076). The same pattern appears in ChartForm, EntryForm, ImportDialog, CatalogPickerForm, ActivationForm, FileHelpers and the designer code for ofdDatabase and sfdDatabase. ResolveString is a general text lookup. It does nothing to ensure the result meets the dialog's Filter format of description and pattern pairs separated by pipes. A malformed value makes the Filter setter throw ArgumentException before ShowDialog runs, so the user never gets a dialog.

I don't want to repair this separately at each call site, or wrap every Filter assignment in a try/catch. I'll add one ResourceStore.ResolveFilter entry point that resolves the id and returns text valid as a filter. Then I'll switch every Filter assignment over to it, including the designer-initialised ones. Plain text such as DefaultExt and the suggested file names stays on ResolveString. Most filter ids are shared across forms (-415531076, -415532646, -415603636), while -415531535 is used only by ActivationForm, so fixing the lookup fixes every dialog at once.

Edge cases to handle are an empty resolution, an odd number of pipe-separated segments, and empty patterns. I still need to look for other Filter assignments that the search might miss. A test should resolve each filter id through the new method and assign the result to a real SaveFileDialog and OpenFileDialog without an exception. It should also check that each pair has a non-empty pattern.